SettingsS is declared as a complete class in two separate files, so the project does not build. The settings need to live in one class again, with each field, the Ins accessor and SaveSettings defined exactly once. The licence server address also cannot be changed: it is never read back from settings.json, and its built-in default points at an outdated endpoint. It should come from settings.json, with a current default.

Right now this file declares public class SettingsS with the lpfrIP, esirAPIPort and printerName fields, a lazily created static instance behind Ins, and a SaveSettings that serialises that static instance, not this. Another file declares class SettingsS as well, with its own lock and a loader that already assigns esirAPIPort and printerName. Two full declarations of the same type cannot compile. I will mark both declarations partial and keep each member in only one of them. lpfrIP, esirAPIPort, printerName, Ins and SaveSettings come out of this file, so they probably end up in the other part, next to slock. I need to confirm that there, along with whether both parts now carry a LoadSettings body. Neither declaration will state an access modifier, so the merged class becomes internal. I have to check that no public signature exposes it.

The loader never assigns serverLink, so a value written to settings.json is ignored. I will read it with settingsData.serverLink ?? serverLink so that an older file without the key keeps the default. I am also updating that default to the current server. A test should load a settings.json without serverLink and get the default back, load one that has serverLink and get that value, and save and reload to get the same values.